The updater resumes an interrupted download from any leftover partial file in the staging folder, whatever version of the file it was fetching. Suppose a new release comes out between attempts. The bytes already on disk belong to the old content, and the rest is fetched from the new file, so the pieces do not match. Partial data should be resumed only when it was fetched for the same expected content that the manifest now lists. Otherwise the download should start over.

Right now DownloadAsync looks for destination plus ".part", takes its length as the resume offset, and requests the remaining bytes from there. The only sanity check is size. A partial file longer than expectedSize gets deleted, and one that already matches is reported as done. Nothing ties the partial data to a particular version of the file. A shorter leftover from an older release passes the size check, and its bytes get stitched onto the new file's tail and promoted.

Both callers already have the hash: package.sha256 for the full archive and entry.sha256 for per-file entries. I'll pass it into DownloadAsync and store it next to the partial data in a small sidecar, part plus ".sha256". Resume happens only if the part file and the sidecar both exist and the sidecar text equals the expected hash, compared case-insensitively. If any of that fails, existing becomes 0. Before the request goes out I write the expected hash to the sidecar so a later interruption has it on record. I could instead hash the partial bytes, but a prefix can't be checked against a full-file hash, so a version marker is the simplest thing that works. A leftover from before this change has no sidecar, so its first attempt starts fresh, which is acceptable. I still need to confirm that the restart-from-zero path really truncates the stale part file rather than appending to it, and that the sidecar is cleaned up once the file is promoted.

The existing resume test has to seed the sidecar with the manifest's hash, and it should still see "bytes=9-" in the request. A second test should leave a part file with a mismatched or missing sidecar and check that the request has no range and the result matches the new content.